In the view models, every property setter has to pass its own name as a string when it calls the base helper that stores the value and raises PropertyChanged. This is repetitive, and it breaks silently when a property is renamed. Setters should be able to omit the name and still have the correct one notified.

The base view model's DefinirPropriete<T> takes a reference to the backing field, the new value and a required nomPropriete string. It compares the two values with object.Equals and notifies the interface only when the value has changed. Every setter therefore repeats its own name. If a property is renamed and that literal is not, bindings stop updating and nothing warns about it. I will mark the parameter with [CallerMemberName] and give it a default of null, which needs System.Runtime.CompilerServices. Called from inside a setter, the compiler then supplies the property name. I prefer this to nameof at each call site because setters no longer need any argument. Existing calls that pass a name still compile unchanged, and so do calls made on behalf of another property.

One edge case: called outside a property, for example from a method, the method's name is what gets filled in. Callers like that should keep passing the name explicitly. It is worth checking whether any subclass has similar setters that could drop their literal names. A test should assign a new value to a property whose setter omits the name and assert that PropertyChanged reports exactly that property's name. It should also assign an equal value and assert that no event is raised.